Merge module builds go wrong in several ways. A ModuleID whose product name contains dots gets cut at the first dot, so both the product name and the key suffix come out wrong. Rows listed in ASNoSuffix are renamed anyway, despite being marked to keep their keys. A non-batch build still iterates over the batch configuration list, so it breaks or repeats when that list is absent or long. Finally, a build where a source file is missing or MakeCab fails is still reported as successful. Each of these should behave correctly.

The product name comes from the ModuleID, and today GetProductName keeps only the text before the first dot. UpdateMSMKey builds the key suffix from the text between the first and second dots. For a plain ModuleID such as "Foo.1A2B" that works. A name like "Foo.Bar.1A2B" fails twice: the product name becomes "Foo" and the suffix becomes "Bar" rather than the trailing identifier. The identifier is always the last dot-separated part, so I split on the last dot in both places. The product name is everything before it. The suffix is the substring starting at that dot, dot included, which gives the same "Comp1.1A2B" shape as before. If there is no dot at all, the product name is still the whole string. In UpdateMSMKey, Substring(-1) then throws, so the existing comment still holds: the catch leaves the row unchanged. A ModuleID ending in a dot would give a bare "." suffix. That is odd, but it is no worse than the old behaviour.

The ASNoSuffix problem is ordering. BuildAsync removes ASNoSuffix from temp next to ASConfig, well before the UpdateMSMKey calls. The existing comment even admits the exclusion check therefore never applies. I move the removal to just after the last UpdateMSMKey call, AppSearch, so the table is still present while keys are renamed and is still gone before temp is written out. DataTableCollection.Remove by name throws when the table is missing. That behaviour is unchanged by the move, but the throw would now happen after the renaming. I need to confirm whether ASNoSuffix always exists in temp. I also need to check that nothing between the old and new removal points iterates over temp's tables in a way that a leftover ASNoSuffix would disturb.

The loop bound in BuildAsync is configs.Length regardless of mode. In non-batch mode every pass uses this.config, so the module is rebuilt once per batch entry, and a null BatchConfigs throws. I bound the loop with IsBatch, giving configs.Length passes in batch mode and exactly one otherwise. I could instead populate configs with a single entry in non-batch mode, but that would push the fix onto callers. The existing comment only states that BatchConfigs must be non-null even in non-batch mode, so guarding the loop itself is simpler.

For failure reporting, the missing-source branch (error 7) and the MakeCab non-zero exit (error 8) set success to false, yet the try block ends with EndBuild(true, config). The caller is therefore told the build succeeded. I introduce a local flag declared inside the loop body so it resets for each config in a batch. The two error paths set it, and EndBuild receives its negation. I still need to check whether anything else reads success. If it did, it would no longer see these errors, so that needs a look before I drop the assignments.

The exception path through the catch is left alone. Only the normal completion path changes its reported outcome. Warnings such as the failed copy to the Merge Modules directory stay warnings and do not mark the build as failed.

Tests should cover the following. A ModuleID with several dots should yield the full dotted product name and a suffix taken from after the last dot. A ModuleID without a dot should leave keys unchanged. A key listed in ASNoSuffix should keep its name while others are suffixed, and the output should not contain ASNoSuffix. A non-batch build with null BatchConfigs should run exactly once. A missing source file or a failing MakeCab should make EndBuild report failure, and in a batch that failure should not carry over to the next config.